The lifecycle calls that the database layers make on load and unload have names that read like event handlers (`OnLoadData`, `OnUnloadGlobal` and so on), but they are the calls that announce the event. This makes the startup and shutdown code confusing for anyone who overrides a layer. Other names have drifted too, such as the actor view accessors and the mixed use of `String.Empty` and `string.Empty`. The notifications need names that say they raise them, in past tense on load and in progressive form on unload, and the related comments need to match. Behaviour and call order must stay exactly as they are.

Today `LoadData` adds the calculated columns, fills the tables and then calls `DBLayers.OnLoadData(firstTime)` so that overriders can load their layers. `UnloadData` returns early if nothing is loaded. Otherwise it calls `DBLayers.OnUnloadData(lastTime)` before unloading the tables and removing the calculated columns. The global path works the same way: the host computer cpt is contextualized and then `OnLoadGlobal` runs. On the way down, `OnUnloadGlobal` runs and then the host computer is decontextualized. The problem is naming, not logic. An `On…` prefix usually marks the handler, yet here these are the points that raise the notification. That makes it hard to tell which side a subclass should hook.

I'll rename the four calls to `RaiseDataLoaded`, `RaiseDataUnloading`, `RaiseGlobalLoaded` and `RaiseGlobalUnloading`. The tense tells a reader that load fires after the work is done and unload fires before teardown. I could keep the old names as thin forwarders, but that leaves two names for one thing. The renames touch the XML doc on `LoadData` and the comment about contextualizing the host computer, so I'll update both to say the same thing the code does. In the same pass I'll switch `String.Empty` to `string.Empty` in the host-name lookup, which is purely cosmetic.

Every `DBLayers` subclass and every caller probably has to move together, because any override of the old names would stop compiling. I still need to check whether anything reaches these calls by name through reflection. The tests should pin down the order of operations around each raise call. That means the calculated columns and tables come before the data-loaded call, and teardown follows the unloading call. It also means the host computer is contextualized before the global-loaded call and decontextualized after the global-unloading call. They should also check that `firstTime` and `lastTime` pass through unchanged and that `UnloadData` still does nothing when no data is loaded.